A board click always runs this component's own grid and piece handlers, whatever mode the game is in. In edit mode, clicks should reach the editor instead, so the board can be edited without the move logic also acting on the same click.

Today the click handling checks GomokuGameController.Chessboard.GetGridState at the clicked position. If the square is Empty it calls ClickGrid directly. Otherwise it calls ClickPiece. Because these are direct calls, nothing else can take the click, and the move logic runs even when an editor should own it. The fix is to send the click as a "ClickGrid" or "ClickPiece" message through SendMsg, and have this component Register those names in OnEnable and UnRegister them in OnDisable. Whichever component is enabled then receives the click. The other component also registers the same two names, which fits this idea. I prefer this to a mode flag checked inside the click code, because the mover then does not need to know about the editor.

The edge case is ownership. If both components are enabled at once, the outcome depends on how the message system handles two registrations under one name, and that still needs a look. The same check applies to whether UnRegister by name alone also removes another component's handler. isClicking is still reset after dispatch. A test should enable only one of the two and check that a click on an empty square and a click on an occupied square reach only that component.